The battle screens have no shared way to show a single battle plate effect as the grid shows it, for example "+15% Guard" or "-20% Burn". Each screen would have to build that label itself. Callers that only want a short remaining time also have to pass the seconds flag every time. I want one consistent plate-effect label, and the simple time-left call should not need the extra argument.

TextHelper already formats values for display. The unit-scaled number formatter uses InvariantCulture, and SecondsToTimeLeft needs a bSeconds flag on every call, even though most callers want the short form "3h 05m". An ABILITY_STAT carries a param code and a value. The readable name for that code lives in the ABILITY_NOTIF that BattleSkill_Manager.GetAbilityNotif returns, and its m_szMenuTextKey is looked up through NrTextMgr.GetTextFromInterface. I'll add a helper that casts m_nParam to eBATTLESKILL_DETAIL_CODE, resolves the name, and prefixes the value with "+" when it is zero or more. Negative values already carry their own "-". The number uses InvariantCulture so the label matches the other formatters.

The edge case is a code that has no notif row. Rather than throw or show an empty name, I fall back to the enum's name, so an unknown effect stays visible. The label takes a percent sign on every stat, which probably suits plates but is worth a check. Giving bSeconds a default of false doesn't break existing calls. A test should cover the sign for positive, zero and negative values, the text lookup, and the enum-name fallback.